Several test classes that derive from the shared test scene base each carry their own copy of the fixed timestep, the stepping loop and the level-building helper that returns the player. The copies can drift apart. The tests should share one definition, and their behaviour should stay the same.

PlayerControlTests and LevelAndMenuTests each declare a private Dt of 0.02f, a Run(seconds) that steps Engine in Dt increments, and a Level() helper. Level() sets Application.productName and companyName from Scenes, builds Scenes.Level(), runs 0.2 seconds, and fetches the TomasController on the object tagged "Player". SaveGameTests keeps its own Dt as well. All three classes already inherit TestScene, so that base class is the natural home for these helpers. A separate static utility class would also work, but it would add another type and the calls would need qualifying.

I'll move Dt, Run and Level into TestScene as protected static members and delete the private copies from all three classes. The copies match in body, so the tests should behave the same. One thing to check: anything in SaveGameTests that used Dt, or that calls Run or Level, has to resolve cleanly to the inherited members, with no leftover private member hiding them. The existing tests passing unchanged is the check that matters.